The WiFi analyzer UI code is split across two root namespaces. Some of its types are declared under NorveVia.Draveza.UI.WiFiAnalyzer and others under NorveVia.Kis.UI.WiFiAnalyzer. Because of this, files mix using directives from both roots, and the same feature appears under two names. The same prefix drift shows up in other UI areas such as Backup, MainWindow and Vpn. Everything should live under the NorveVia.Kis.UI root. Each type then has one obvious home, and references across the UI resolve the same way everywhere.

This file holds the class that does all the drawing of WiFi network signal lists. It is declared in NorveVia.Draveza.UI.WiFiAnalyzer.Models.Draft.Wifi.Drawers. Its sibling drawer namespaces are not consistent. Base, XAxis, YAxis and Components are already under NorveVia.Kis.UI.WiFiAnalyzer. AccessPoint, HowToUseSignalStreight, MouseCursor, Controls and ViewModel are still imported from the Draveza root. So one folder tree is split across two root namespaces, and every consumer has to know which half each type sits in.

The fix is to move the namespace declaration and all the Draveza-rooted using directives to the matching NorveVia.Kis.UI path. I keep the remaining segments exactly as they are. I could add alias usings or keep both roots alive for a while, but that keeps the split and only hides it. Since the rest of the tree is already on Kis, a plain rename is the simplest path. In this file I change only names, not behaviour. The other using directives, including NorveVia.UI.Framework and System, stay as they are. I leave the odd segment name HowToUseSignalStreight unchanged, because renaming it is a separate concern.

This cannot be done one file at a time. The decorator factory in the same namespace, the Controls files and the ViewModel types such as AccessPointViewModel and WiFiAnalyzerViewModel all declare or import these namespaces and must move together. Other areas with the same drift also need the same rename: HomeDeviceProtection, ProtectionScore, Services, Backup, MainWindow, Ucp and Vpn. XAML xmlns mappings and any reflection or string-based type lookups probably reference the old names and still need a look. The check is a clean build. A search for "NorveVia.Draveza" across the solution should find nothing left.